Several loops in TutorialRunGameManager name their loop variable `everyEverything`. This happens in the methods that pause and resume scrolling, the one that clears stage sections, and the array-hiding helper. The name says nothing about what each element is. In NowAllStageSectionRemove, the array of StageSection objects is also called `scroll`, as if it held LoopScroll components. This makes the code harder to read and easy to misread when someone later edits these methods. Please give these variables names that match what they hold. The game's behaviour must stay exactly the same.

Today the class finds LoopScroll components with FindObjectsOfType in several places: the stop routine before `modeCount = 0`, the restart routine that resets `nowSpeed` to `defaultSpeed`, and the pause/resume pairs that also handle Kawaraban objects. Each loop walks the array with a variable called `everyEverything` and toggles `enabled`. NowAllStageSectionRemove reuses the same pattern for StageSection objects. It keeps the array name `scroll` and passes each element to `StageManager.instance.RemoveSection`. SetArrayNonActive takes a `GameObject[] obj` and walks it with `everyEverything`, deactivating active entries. After the loop it hides `tutorialTextBackImage`.

The problem is naming, not logic. These loops were probably copy-pasted, so one uninformative identifier spread across all of them. The LoopScroll name leaked into a method that has nothing to do with scrolling. A reader skimming NowAllStageSectionRemove could easily think it touches scroll components. In SetArrayNonActive, the singular `obj` holds an array, which inverts the usual convention.

I'll rename in place. In the LoopScroll loops the element becomes `loopScroll` and the array name `scroll` stays. In NowAllStageSectionRemove the array becomes `sections` and the element becomes `section`. In SetArrayNonActive the parameter becomes `objects`, which frees `obj` for the element. The code suggests a bigger alternative: pull the repeated find-and-toggle blocks into one helper that takes a bool. That would remove duplication, but it changes structure and would be harder to review against the current behaviour. Some of the loops null-check each element and others don't. A shared helper would force a choice there, and that choice belongs in a separate change. I'll keep every null check exactly where it is now, and every bare loop bare.

I also need to keep statement order unchanged. In the first stop routine, `nowSpeed = 0` is set between the find and the loop. In the pause routines it is set before the find. In the restart routine the speed is assigned from `defaultSpeed`, not `nowSpeedStock`. Only identifiers change, so none of this moves. The deprecated `GameObject.active` check in SetArrayNonActive stays as it is for the same reason. Switching it to `activeSelf` would be a behaviour-adjacent change, not a rename.

Nothing else needs to change. All the renamed identifiers are locals or a private method parameter, so no callers or serialized fields depend on them. SetArrayNonActive is called positionally, so renaming its parameter doesn't affect call sites, though a named-argument call anywhere would break; a quick project search should confirm there is none. Inside SetArrayNonActive, the new element name `obj` must not collide with anything else in scope, and with the parameter renamed first it doesn't.

No new test logic is needed, since behaviour is unchanged. A play-mode check should confirm that the tutorial still behaves correctly. Pausing should freeze every LoopScroll and resuming should re-enable them. Restarting should reset speed to `defaultSpeed`. Clearing should remove every StageSection through StageManager. SetArrayNonActive should hide every active object and then the text backdrop. A clean compile is the main confirmation that the rename is consistent.